The AES encrypt and decrypt helpers in the update tool are cluttered. Each one copies the shared key table and the input array into extra local variables, and stores the transform's output in another local just to return it. This makes short methods harder to read, and the same noise appears in the ARM variant. The helpers should be tidied so they read plainly, with exactly the same output for every input.

Today AESEncrypt and AESDecrypt each assign KeyTable to keyArray and encryptStr to toEncryptArray. These are only reference aliases of the same arrays, not copies. Each method then sets rDel.Key from the alias, calls TransformFinalBlock on the alias, and stores the output in resultArray before returning it. None of these locals is used anywhere else, so I can set rDel.Key = KeyTable directly and return the TransformFinalBlock result over encryptStr with offset 0 and its full length. In the encrypt method this also drops the comment above the removed aliases and the duplicated "return the encrypted binary stream" comment. I leave the mode, the padding settings and the remaining comments alone, so the cipher configuration is unchanged. The ARM helper class has the same pattern, so I make the same simplification there to keep the two copies in step.

Merging the two helpers into one shared class is a bigger move. It would touch project structure and probably the build setup for the ARM target, so I keep this change purely local. There are no new edge cases. Because the aliases were plain references, an empty or null input behaves the same before and after. A useful test encrypts and then decrypts a few block-sized inputs and compares the bytes with output recorded from the current code, to show nothing has shifted.